When transform elements are enabled, radial gradients come out without their transform, because that branch produces the same four attributes as the other one. Radial gradients should carry their transform in that case, and the units, center and radius should keep their usual positions so existing output is unchanged.

At present, the radialGradient builder checks SendAll(Backend.TransformElements), but both branches allocate a FakeFile[4] for h.ReportErrors.Initializers. The comment there says the transform does not change the radial output. That is the bug: turning on transform elements has no effect on radial gradients, so any gradient matrix is dropped. I want the transform branch to allocate five slots and put the matrix entry in the last one. It should be a FakeFile built from LeafUShort.CmdLineList and ForService(Backend.TransformElements). I will also rewrite the comment to explain why the matrix goes last.

I append rather than insert because later code probably fills slots 0 to 3 with units, center and radius by fixed index. Putting the matrix in slot 4 leaves that code and the non-transform branch alone. I should still check that nothing downstream assumes exactly four initializers. A test should check that with transform elements on there are five initializers and slot 4 holds the matrix. With the option off, there should still be four, and slots 0 to 3 should be the same in both cases.